The six-character minimum password length is written as a bare number in every place it is checked, on the change-password page, the reset page, registration and the login screens. In some places it appears as "< 6", in others as "> 5" or ">= 6". The four-digit OTP length and the ten-digit mobile length are hard-coded in the same way. Changing any of these rules means hunting down every copy, and a missed copy would leave a page where a ticker's error and the submit button's state disagree. Each rule should be defined once and shared by every page.

On the change-password page, three validators compare lengths against a literal 6. They are the new-password check, the repeat check and the old-password check. The new-password and repeat checks each use the length both to decide whether their ticker shows and to choose between PasswordLengthError and the other message. The submit-button update then restates the same rule as "Length > 5" on OldPassword, Password and Password2. The two forms agree on integers, but this is still the same rule written two different ways. The surrounding pages repeat it as well, and the comments admit the risk. One of them tells the reader to "keep both numbers in step".

I'll move the minimum into a shared Constants.PASSWORD_MIN and use it everywhere. Alongside it go OTP_LENGTH for the reset code and MOBILE_NO_MIN for the fixed mobile-length ticker. I'm rewriting every "> 5" as ">= Constants.PASSWORD_MIN" rather than "> PASSWORD_MIN - 1". That way each comparison reads as the rule itself, and the ticker's "<" and the button's ">=" are exact negations of each other. A per-page constant would only move the duplication to a new spot, so a single shared class is the better choice.

Null handling has to stay exactly as it is. In the button expressions, `?.Length >= ...` on a null string gives false, so the button stays disabled, which is the same as the old `> 5`. The validators on this page dereference Length directly, and I'm leaving that untouched. The comments that still say "6 characters" and "> 5" will need a look, because they now describe a constant rather than the literal. The login page's mobile-length check matters more, since it uses "!= 10" as an exact match. The name MOBILE_NO_MIN needs to hold 10 so that this behaviour stays the same, even though the name suggests a minimum.

Tests should fix the boundary on each page. A 5-character password shows the length error and keeps the button disabled. A 6-character password passes. On the change-password page, a new password equal to the old one shows Password_same_error and disables submit. On the reset page, an OTP that isn't exactly 4 characters is rejected.